The generated Aldedor service client now names its list-restriction type and restriction-kind enum with Aldedor-prefixed names. The old Enola-prefixed names no longer exist, so request-history refills by CRM ids stop building. The code should compile against the regenerated client again and keep the same 900-month history query.

This handler builds an enolasoapclient.AldedorSvc.EnolaListRestriction with the LastMonths restriction type and MonthsBack set to 900. It passes that, together with the ids and the status list, to shipmentRequestBrowserControl.TryRefillRequestsListByCrmIds. The regenerated proxy exposes AldedorListRestriction and AldedorEnumsAldedorListRestrictions in place of the Enola names, so this is a compile break, not a behaviour change.

The fix is to swap in the new type and enum names and keep LastMonths, 900 and the statuses exactly as they are. I could add an alias or a wrapper for the old names. I won't, because the other call sites (the ControlsEx pending-requests refill, the shipment request period filter, the administrative inserts, and the logger's LogAldedorResponse callers) are being moved to the new names directly.

I also drop the named arguments on the refill call to match the positional style used in ControlsEx. That call depends on the parameters staying in ids, statuses, restriction order, which I should confirm in the control's signature.

A test should check that the restriction reaching the server is still LastMonths with MonthsBack 900.